Two training tests in TrainAndWeaponTests each reset the save data to its defaults themselves before setting up their scenario. This repeats setup that the shared test base should own. The tests should rely on the common setup so that each test body holds only its scenario-specific state.

TrainingShowsEachStat and EnterTrainsAndBackLeaves both begin by calling Game.InitSaveDefaults(). Then they set the "n20" int array through PlayerPrefsX, and the second also sets Game.GameCoin, before opening "Status". Their class derives from GameTest. Since no other file is touched, I expect GameTest already resets save defaults before each test. That makes the per-test call redundant, and the redundancy suggests that only some tests do it. I still need to confirm that GameTest's setup really calls InitSaveDefaults and that it runs before each test body, not once per class.

The fix is to drop the two calls and keep the scenario writes exactly as they are. The ordering matters. The reset must still come before the "n20" and GameCoin writes, or those writes would be wiped. Existing assertions on the stat names and the coin-driven training behaviour should pass unchanged, which shows the shared setup gives the same starting state.